The Elster power-of-attorney (Vollmacht) database code has small readability warts. There is a redundant cast when comparing XML element names, and a temporary variable that exists only to be returned. Clean these up without changing behaviour, so the code is easier to read and produces fewer analyzer warnings.

When the result list is parsed, the Vollmacht element filter compares el.Name against an explicit (XName) cast of ns + "Vollmacht". Adding an XNamespace and a string already yields an XName, so the cast is noise. Further down, after WerteFehlerlisteAus(fehlerList) runs, the result of UpdateBerechtigungen(returnXml) goes into a local named result and is returned straight away. Returning the call directly reads more clearly. It still runs inside the try, so the finally block still executes afterwards.

Neither edit changes semantics, so the existing comments about ignored nodes and the ordering of the success message stay as they are. I'm not touching the null check on vollmachtNodes, though it is probably never true for a LINQ query. The same cleanup applies in related business classes: an unused StringBuilder and a declare-then-assign of IVollmacht. Existing tests should pass unchanged. If any test exists, it should confirm that Vollmacht nodes are still matched in the namespaced XML.